Loading a device's slot assignments from XML fails with an exception when two slot/module pairs share the same UsedSlotNo. Such files should still load. For each repeated slot number, the data from its first pair should be kept, so existing projects open instead of aborting.

In DeserializeXml, `_slotAssignments` is cleared first. Then every slot/module pair found by the node iterator is put into the dictionary with `Add`, keyed by `UsedSlotNumber`. When the XML repeats a slot number, `Add` throws on the duplicate key and the whole load fails partway. The comment at the top of the method body already says a repeated UsedSlotNo throws. I have to rewrite that comment too, so it describes the new behaviour.

The indexer is the obvious alternative, but assigning through it would make the last pair win. I want the first pair to win, so I check `ContainsKey` before `Add` and skip later duplicates. `TryAdd` would read more compactly, but it may not exist on the framework this project targets, so the explicit check is probably the safer choice. I only change how a repeated key is handled.

A test should load XML in which one slot number appears twice with different data. It should check three things: no exception is thrown, the data from the first occurrence is kept, and the other slots load normally.